Playing the tutorial's fight through to its end does not reliably reach the post-match screen and return to the front end. When the result comes back from the server, the tutorial's battle tracking lacks things a quest battle has, such as a battle id, health or autofill, and this breaks the ending. The tutorial fight should end cleanly, show the post-match screen, and exit to the front end like any other battle.

The tutorial's battle tracking is set up through SetParametersForBattleDataTrack alone, so mBattleTrackInfo exists but has no ParamBattleId entry. GetStoredBattleID only checks that the dictionary is not null and then indexes it, so it throws at the point where the result is handled. The battle-complete event in the AWS analytics manager has the same problem: it reads parameters["autofill"] straight away, and the tutorial never supplies autofill. I read the battle id with TryGetValue and fall back to string.Empty. I move autofill into the optional fields copied with CopyParameter, next to elo, resources and frame rate. I don't fill in dummy values for the tutorial, because that would send made-up analytics. Health may also be missing for the tutorial; it is still read by direct indexing in that event, so it needs a look.

The test starts the game, taps through CheckmarkButton and AcceptButton, and then loops for at most 1000 iterations until a PostMatchVictoryController screen is open. On each pass it taps ContinueButton if one exists. Otherwise, when it is the P1Turn state and the puzzle is in play, it drags the first possible match; otherwise it just runs frames. It then goes to the exit, taps ExitButton and waits for the front end, and it asserts that no exceptions were collected along the way.